When a scene file fails to load, the app stays stuck in its loading state, because the loading flag is never cleared once an error occurs. The failure is also swallowed silently. A failed load should leave the app out of loading mode and report the error so it can be diagnosed.

Today the load routine in RunElectrics_S sets Lab3D.isLoading to true before it clears the current scene and opens the file. It clears the flag only on the success path. The catch block takes a bare Exception, discards it, and returns false. So any parse or rebuild failure leaves isLoading stuck at true, and whatever else checks that flag probably keeps acting as if a load were still running. Nothing is logged about why the load failed.

The fix is to name the exception in the catch, set isLoading back to false there, and log the exception with Debug.LogException before returning false. I considered a finally block. I am choosing not to use one, because the success path already clears the flag in its own place, and changing that ordering is more than I want to touch. The existing comment also has to change, since it says the flag is left true on error. The failure still leaves an empty or partly rebuilt scene. That behaviour does not change. A test should feed in a malformed file and check that the routine returns false, that isLoading ends up false, and that an exception is logged.